The spell tests still drag spells onto `SpellSlot1` and `SpellSlot2`, and cast from those names. The in-game tutorial looks for the two HUD spell slots as `SpellContainer_Left` and `SpellContainer_Right`, so the tests should use the names the game itself uses. The tests also can only open the spell selection for level 1 of the first chakra. That leaves the Green Death skill from later levels untested. Tests should show that Green Death keeps flying from enemy to enemy until every enemy present is dead. They should also show that the skill does nothing on a bonus level.

Right now `OpenSpellSelection` starts the world with the given server args and goes to the map. It then clicks through Smash, Campaign, `LevelItem_1` and the shield popup. `Play` drags two spells onto `SpellSlot1` and `SpellSlot2`, and `Cast` clicks `SpellSlot{slot} OnSpellSlotClick`. The first test uses those same targets. The tutorial now finds the two HUD slots by the names `SpellContainer_Left` and `SpellContainer_Right`. The harness that builds the HUD is being changed to give the slots those names, so every drag and cast here has to follow. Otherwise the tests address objects that no longer exist under the old names.

For `Cast` I map slot 1 to Left and every other value to Right. Only two slots exist, so a plain conditional is enough and a lookup table isn't needed. Callers keep passing 1 or 2, so the existing spell tests don't change apart from the target names.

The second need is coverage for Green Death. That skill only appears on a later level, and the helper can't reach that level today. I'm adding two optional parameters to `OpenSpellSelection`: a chakra name and a level. When the chakra is given, the helper clicks `{chakra}ChakraButton EpisodeButtonClick` and waits before entering the level list. The harness names the chakra buttons First, Second and Third, so passing "Second" reaches the second island. The level defaults to "1" and the chakra to null, so every current caller behaves exactly as before. The level is a string so that a non-numeric item such as "Bonus" can be opened the same way. I'm reusing the helper instead of writing a separate navigation routine, because the shield and spell-selection steps that follow are identical.

The Green Death test uses `--levels-passed 40`, opens level 41 in the Second chakra and closes the spell selection. It waits until at least three enemies are present and snapshots them. Then it taps `ButtonObject` and runs the engine for 4 seconds. It should pin down that every snapshotted enemy ends up in `_killed`. It checks that the snapshot is a subset of the killed set, not that the two sets are equal, because enemies that spawn later may also die. It also asserts that the skill's usage is recorded exactly once, under `PlayerSkillTypes.Suicide`. I require three or more enemies so that the test actually exercises the flight from enemy to enemy, not a single hit. This depends on the pool prefab for Green Death being set up to clear all enemies on screen, which is part of the same harness work.

The bonus-level test opens level "Bonus" with `--levels-passed 45` and waits for any enemy. It taps the same button and runs for 1 second. It asserts that `LevelController.IsBonusLevel()` is true, so the test can't pass just because it landed on an ordinary level. It then asserts that no `BoomerangBehaviour` appears among the spawned throwables, and that the usage count stays 0. Checking both the missing projectile and the unchanged count catches two failures: a throw that isn't counted, and a count that goes up without a throw.

Timing is the edge I'm least sure of. The 4-second run for Green Death should be long enough to visit a handful of enemies, but I should check that against the weapon's speed. The 2-second wait after the chakra click follows the waits the helper already uses.